The setup for the planet game hides its result page and its two result cards with its own hand-written field lookups. Meanwhile a shared helper already does the same job for other games' hidden tutorial steps and feedback panels. That helper only understands array fields, so a single object field like the result page can't go through it. I'd like the helper to cover both cases, so every game states its start-hidden objects the same way and the duplicated lookup code goes away.

Right now HiddenUntilShown looks up each named field with FindField and casts the value straight to GameObject[], then deactivates every element. That works for tutorial step lists and feedback panel arrays. The planet game's fields are different: panel_Results, object_CardCorrect and object_CardWrong each hold one GameObject. Because of that, the setup reads and deactivates them by hand, the result page separately and the two cards in a loop, repeating the lookup-and-cast pattern. I could add a second helper for single objects, but then callers would have to know which kind each field is. It's simpler to let HiddenUntilShown accept either: try `as GameObject[]` and, if that yields null, wrap the value in a one-element array. With that, the planet setup becomes one call naming all three fields, and its comment merges into one explaining when the page and the cards appear.

Edge cases: a field that is neither an array nor a GameObject will throw on the cast, the same way the old explicit cast did. A null single field would be wrapped and then fail on SetActive. That is also no worse than before, since the hand-written code called SetActive on it directly. Existing array callers behave as before. The spawner clearing just after stays as it is. A test should check that after setup, panel_Results and both cards are inactive, and that an existing array caller still hides every element.